Playlists cannot change the Winamp equalizer at all. Users want an equalizer step that sets the ten bands, the pre-amp, on/off and auto-load when it runs, so presets can change during a show. The controller needs a clear, typed way to address each equalizer position.

WinampController has no named positions for the player's equalizer, so any caller would pass raw integers for command 128. The new equalizer effect has to address thirteen slots: the ten bands from 70Hz to 16kHz at positions 0 through 9, the pre-amp at 10, on/off at 11 and auto-load at 12. I would rather give these a Public Enum nested in the controller than sprinkle magic numbers through the effect's Execute. The controller already keeps its enums in its region beside the playing-state one, so this fits there. The name for position 11 is unclear; the summary says it is on/off, and the effect passes 1 or 0 for it.

A setter that takes one of these positions plus a value still needs a look, and it must exist on the controller. Band values are 0..63 by the models' comments. A test should pin each member to its integer position so that a reorder cannot silently send a value to the wrong band or to the on/off slot.